The DAL project does not build cleanly. Several source files pull in Aliyun OSS and AlibabaCloud namespaces that the code does not use, and some call sites no longer match the helper methods they call. The project should compile again with no change in runtime behavior.

This file opens with using directives for Aliyun.OSS, AlibabaCloud.SDK.Dm20151123 and AlibabaCloud.TeaUtil, but nothing in it seems to need them. If the Alibaba packages are being dropped, which is probably the case, those directives break the build, so I will remove them here and in the other DAL files. The batch receivables path calls QueryWayBillFreight with `out total`. The method most likely declares that parameter as `ref`, and the mismatch is a compile error. I will change the call site to match rather than change the method's signature, because other callers may rely on `ref`.

With `ref`, total has to be definitely assigned before the call. I need to check that it is initialized earlier in this method, or the compiler will reject it. The same cleanup touches other files. WayBillDALHelper is declared in several files, so each declaration has to become partial, and the duplicate logger fields have to go so that only one remains. One Dapper Query call should pass `buffered: true` as a named argument. The checks are that the solution builds and that the batch receivables flow still fills WayBillList and total exactly as it does now.